The handlers on the account transaction list form are still called lvAcctTranType_DoubleClick and lvAcctTranType_ColumnClick, though the control they serve is lvAcctTran. The names should follow the control they handle. Reading the form, and finding the handlers by name from tests, should then work without confusion. Double-click and column sorting must behave exactly as they do now.

In frmAcctTranList, the ListView lvAcctTran wires its ColumnClick and DoubleClick events to methods named with a "Type" suffix. The suffix probably carries over from a transaction-type list form. The methods themselves are fine. The double-click handler just forwards to cmdEdit_Click, and the column-click handler does the sorting. Only the names don't match the control, so this is a pure rename with no change in behaviour. I'll rename both methods to lvAcctTran_DoubleClick and lvAcctTran_ColumnClick and update the two event hookups in the designer-initialized section to match. Leaving the old names would keep misleading readers. Adding aliases would just duplicate handlers.

The catch is that anything finding these methods by string will break silently at runtime. The compiler won't catch it. The test class gets lvAcctTranType_ColumnClick through reflection with private binding flags, so that string has to become lvAcctTran_ColumnClick. Otherwise GetMethod returns null. Other reflective or designer references probably need a search too. The existing test should keep pinning down that the column click still sorts on columns 0, 5 and 7 and flips the static direction field. It should also fail loudly if the method lookup returns null.